In the conditional formatting rules manager dialog, the "Applies to" text for a rule that covers several separate ranges does not list each range correctly. It should show every area of the rule's range as its own address, joined by commas, so users can read and edit multi-area rules.

Right now the dialog fills each RuleRow's AppliesTo by calling Address once on condition.AppliesTo, with absolute row and column, the workbook's reference style, and no relative base. For a single block that is fine. For a rule applied to several disjoint areas, that one call probably does not give a comma-separated list of every block, so the manager shows an incomplete or wrong reference. I'll go through condition.AppliesTo.Areas instead, format each area with the same Address arguments, and join them with "," after the leading "=". That way the result does not depend on how Address treats multi-area ranges, and the style and absolute flags stay as they are.

A single-area rule should still produce exactly the same text as before. I still need to check whether the code that parses an edited AppliesTo back into a range accepts comma-separated lists, and whether a comma is the right separator in every reference style and locale. A test should create a rule over two disjoint ranges and check that the dialog shows both addresses in A1 and R1C1 style, and that a single-range rule's text is unchanged.